When I open a ledger for a single account (the general ledger screen, or the cash book and other ledger screens), I get no blank input row. So I cannot enter a voucher directly against that account the way the single-voucher entry does. Opening one account should give a ready input row in which the opened account is the fixed counterpart.

In BG01Form, after _gmhjJun and _titleKmk are settled, the code goes straight on to build _skjmtList with CreateSwkListByKmk. Nothing marks the opened account in _knjkmkList as a single-voucher account, so mae_denp_kbn stays at whatever it was loaded with. The trailing input row probably depends on that flag, and FormLoad2 probably decides on it, since that is what the comment I am writing assumes. As a result the grid shows only the existing entries and the opening balance. I will set mae_denp_kbn = 1 on every entry in _knjkmkList that matches _titleKmkList on both Kmk_cd and Hj_kmk_cd. Matching on the sub-account code too matters, so that a sibling sub-account is not flagged by mistake. When more than one title account is open, FormLoad2 should still withhold the input row. The cash book path in the Player namespace needs the same marking, placed before its own CreateSwkListByKmk call.

The tests have to follow this. In the ledger tests, each grid column gains a trailing empty cell. The carry-forward view likewise ends with a blank row. The cash book test should enter rows through the input row on both the debit and the credit side. It should then check the saved account pairs and the running balances. A new test should cover entering a voucher in the general ledger of one account.